Adding a SOC drive offline from the device cache is failing when the cached signature's power stage is "Any" or empty. Sub index 18 of PST_AM_CurrentValues then gets empty text, which the float value cannot take. The cached device should be added cleanly and its parameter groups should open with the cached values.

Right now, in the default branch of the switch, the power stage from the cached signature is written to sub index 18 of PST_AM_CurrentValues through SetCachedParameter. A value like "4.5A" has its "A" stripped. For "Any" or "", it passes the empty string to mean "cleared". That sub index holds a float, though, and empty text is not a valid float. So this path probably breaks, or raises a dialog, when a device is built offline from a cache entry with no specific power stage. I'll pass "0" instead, which is a number the float can parse and which still reads as "no power stage". I'll also update the comment to say why it is 0 and not empty.

The other path still has a weak spot. After "A" is removed, a malformed value would still reach the float. I'm not changing that here.

Other files change alongside this one. In Version5, Form1's CreateFromSignature is replaced by ADeviceCacheSignature.GetCom, so the com objects come from the signature itself. A test is also added that takes a SOC drive added online and adds it offline from the device cache in a new project. That test should confirm three things: no modal dialog other than Form_SelectNetwork, Assi or Form_AddDeviceOffline appears, the device is offline with the right type ID, and the speed-limits group shows 3000 for parameter 3051 sub 1.